The zoom camera ignores pointer drags and scroll-wheel zoom coming from the UI camera's input, so players cannot pan or zoom the map. Its tutorial notifications also use names that no longer describe when they fire: a screen drag starting, and a camera glide finishing. Camera input and these guide hooks need to work again.

ZoomCam has drag, drag-start, drag-end and scroll handlers. Awake only sets Instance and never attaches them to any input source, so they never run. A new static input hub is coming, UICameraEvent, with onDragStart, onDrag, onDragEnd and onScroll. I'll subscribe OnDragStart, OnDrag, OnDragEnd and OnScroll there in Awake. These are Action fields that start out null, so += is fine. Hooking into the hub lets whatever turns pointer input into drags feed the camera without ZoomCam depending on it directly. One thing still needs a look: the subscriptions are static, so an instance that is destroyed and re-awakened could stack handlers. OnDestroy probably should unsubscribe.

GuideManager is renaming its guide callbacks. RaisePressStarted becomes DragScreenCallBack, and RaisePressEnded becomes MoveCameraCallBack. The old names were misleading because the first fires when a drag starts while m_canDrag is set, and the second fires when Move gets within 1 unit of vMoveTargetPos. I'll update both call sites and the comment in Move. A test should check that a drag start with dragging allowed calls dragScreenCallBack once, and that a finished glide calls moveCameraCallBack once.